The post list opened from menu 401103 does not show the column captions its own code defines, and it shows internal columns such as RowID and RowCodeSort to users. The list should show the Persian captions for post code, post name, post duties, chart code and chart name, in that order, and should hide the internal columns.

Today the HO_FrmSelectPost grid probably ends up with its captions and visibility wrong. Either the header texts the form sets are overwritten when the grid binds, or the column setup runs against columns that are not there yet. The result is that raw field names appear, and RowID and RowCodeSort stay visible. I still need to check where the form sets up its columns and when the DataGridView inside GridEX1 is rebuilt. The fix belongs in that setup path, so that the captions and hidden flags are applied after binding. Renaming columns in the SQL would only hide the cause.

The test creates the data it needs. It adds a "Stores" unit with code 60 through menu 401100, then adds a post "Storekeeper" with code 601 under it, so the grid has at least one row. It selects that row and reads the header texts of the visible columns. It checks that the first five headers are "کد پست", "نام پست", "شرح وظایف پست", "کد چارت سازمانی" and "نام چارت سازمانی", in that order, and that neither RowID nor RowCodeSort appears. It also checks AssertNoErrors, so the change does not bring in any runtime errors.